The On.HookEvents.Terraria.WorldGen hook surface for the tile-check event args (CheckTileFramesEventArgs, CheckTileAnchorsEventArgs, AnchorValidEventArgs and their OriginalMethodDelegate types) does not build cleanly. The same nested classes are opened in more than one file, but some declarations lack the partial modifier. The orig_/hook_ delegate signatures are also declared in the same file as the events rather than in one agreed place. Each nested class should merge across files, and each delegate signature should exist exactly once. Mod authors must still be able to subscribe to the same events with the same handler types.

Right now this file does two jobs for each event-args type. It declares the static events (ctor, Invoke, BeginInvoke, EndInvoke), whose add and remove accessors look up the target constructor or method by reflection and pass it to HookEndpointManager. Alongside them it declares the matching orig_ and hook_ delegate types with EditorBrowsable(Never). CheckTileFramesEventArgs is already partial. CheckTileAnchorsEventArgs, AnchorValidEventArgs and their nested OriginalMethodDelegate classes are plain `public static class`.

That mix is the problem. Other files in the project also reopen WorldGen's nested event-args classes as partial and carry delegate declarations. If any of them opens CheckTileAnchorsEventArgs or AnchorValidEventArgs, the compiler rejects the non-partial declaration here. If a delegate such as hook_BeginInvoke or orig_ctor is declared in two parts of the same class, that is a duplicate member. The layout is drifting: some delegates live next to their events and others live elsewhere. I want one rule. This file holds events only, and the delegate signatures live in a single separate partial declaration.

So I will mark CheckTileAnchorsEventArgs, AnchorValidEventArgs and both OriginalMethodDelegate classes partial. Then I will drop every orig_/hook_ delegate from this file except the OriginalMethodDelegate ctor pair in CheckTileFramesEventArgs. I am keeping that pair here on purpose, so I must check that no other part declares it too. The events still name their handler types through fully qualified references, such as On.HookEvents.Terraria.WorldGen.CheckTileAnchorsEventArgs.OriginalMethodDelegate.hook_BeginInvoke. Those references only resolve if exactly one other partial part declares those delegates. Before removing anything I need to confirm that this part exists and has identical signatures. That means the nine ints in Invoke order for CheckTileFrames, (sx, sy, w, h, mode, AnchorType) for CheckTileAnchors, (ITile, AnchorType) for AnchorValid, then AsyncCallback and object for BeginInvoke, and IAsyncResult for EndInvoke. If that part is missing something, I add it there rather than keep a copy here.

I considered the opposite approach: keep the delegates here and strip them from the other files. The other files in this change are already being emptied of their delegate declarations, though, so moving in the same direction keeps the project consistent. Simply adding `partial` and leaving the delegates here would only swap one compile error for a duplicate-member error.

The edge cases are mostly about name resolution. Inside OriginalMethodDelegate, an unqualified orig_ctor binds to the nested three-argument version, not the outer one. The events here use full paths, so moving the declarations does not change what they bind to, but the other part must respect the same nesting. The doc comments on the removed delegates carry useful guidance, such as skipping orig leaving self with default field values, or the Type array order having to match the parameter order. That guidance should live on the surviving declarations, and the comments inside the event accessors stay as they are. The delegates also keep EditorBrowsable(Never) wherever they end up.

For verification, the assembly must compile with each delegate type declared once. A reflection test should walk every event in these classes and assert three things: its handler type exists, the GetConstructor/GetMethod lookup in the accessor resolves to a non-null member, and the hook delegate's parameters are orig, self, then the target's parameters in order. A subscribe-then-unsubscribe round trip on one Invoke hook would confirm that add and remove still agree.